The test doc comments name the program's parts by bare numbers (007, 011, 014, 016, 018, 019, 020, 005). Readers can't tell which plug-in or module each number means without looking it up elsewhere. The comments should use the parts' own names, so the tests explain themselves.

The grid tests' summary lists the five screens as 007, 014, 016, 018 and 020. It also says they are initialized with 011's CallBack. A remark above the day-log check says 007 keeps the day's alarms beside the running program. These numbers mean nothing to anyone who doesn't already know the mapping. The code already imports and uses names such as ZenmeLia, so the comments are out of step with the identifiers beside them. I swap each number for the matching name: ZendeLix, VelraRix, BrariRia, ElneDex and RennoDex for the screens, and BrasaTo for the shell that supplies the CallBack.

This is comment-only. No behaviour, paths or test logic change, so there is nothing for a test to pin down beyond the build still passing. I apply the same mapping in the plugin, shell and rights test comments so the names agree everywhere. I still need to check the remaining test files for leftover bare numbers.